The value display controls that tint and format a pair of numbers (the set-color control and its second variant) still expose and raise an on-draw event every time they redraw their text. We want that hook gone, so these controls only format and show their values. Dropping a hook with probably no real subscriber keeps them simpler and cheaper to redraw. The UI test for these controls still wires up and asserts on that event. It should stop doing so while still checking the formatted text each control produces for the same input.

The test currently builds a ValueSetControlEvent named drawn. It injects it into both ValueSetColorControl and ValueSetColor2Control through the "_OnDrawEvent" field when it creates them in the screen setup. Later it attaches a listener that appends "drawn " plus the control's name to the shared got list. After calling Set2(5, 10, 7, 20) on each control, it asserts that got holds exactly "drawn Set" and "drawn Set2", then clears the list before the block checks.

With the draw event removed from these controls, the test has to drop every trace of it. The Add helper probably assigns named fields by reflection. Passing "_OnDrawEvent" to a control that no longer has that field would then probably fail during setup, before any assertion runs. So I need to remove the drawn local, the tuple entries in both Add calls, the listener, and the assertion on got. The draw event is gone, so there is nothing left to observe. Keeping a dummy event or asserting that it never fires would only tie the test to something that no longer exists.

The got.Clear call after the assertion also becomes pointless. Before, the assertion required got to contain exactly the two draw entries, so the list must have been empty before Set2 was called. Without the listener nothing is added at that point, and got is still empty when the block and later checks run. I keep got itself, because later parts of the test still use it.

What the test must still pin down is the formatting. With m_fix set to "<c>{0}</c> {2}/{3}" and the same Set2 arguments, the first control should give "<color=#0000FFFF>5</color> 7/20" and the second should give "5 7/20". That assertion stays as it is. It is the real contract of these controls, and it shows the redraw still happens even though no notification goes out. The other controls in the same test (bar, blocks, sp, sort, toggles, pages) are set up as before, and their assertions stay as they are.

Outside this test, the control classes themselves lose the event field and the code that invokes it. Any prefab, scene or script that assigns or listens to that event still needs a look. A serialized reference would probably just be dropped, but a code subscriber would break the build. The related flow-event test file only has a comment rewritten into English to describe the no-argument call cases, and its behaviour stays the same.